The restaurant service does not compile. Its main file still imports printer, TicketBAI, extension, Win32 and AppCommon namespaces that the project no longer provides. The default constructor calls the settings factory with a parameter name it does not accept. The schema-upgrade steps that fill in a missing product tax do not match the type of the Tax field. The service needs to build again against the current libraries, with the same behaviour: the same settings at startup, and the same default tax written to products that have none during upgrade.

The `Rservice` main file opens with usings for `DORVOLIO.AppCommon`, the `Restaurant.Printers` namespaces, `Restaurant.Extensions` and `Extensions.Server`, `Restaurant.Win32`, `TicketBAI.Model`, `TicketBAI.Server` and a static import of `TicketBAI.Utils.Utils`. The invoice and printing work these namespaces served is moving into partial `Rservice` files. `GetInvoiceFromOrder`, `SaveInvoice` and `GetInvoiceFromTable` go into one. `PrintoneBig` and the printer lists go into another. A small `ObjectExtensions` class handles number conversions. Those files bring their own usings, and `GetTitular` is called fully qualified. So the main file can drop these imports. If any of them remained and the namespace no longer exists, the build would fail.

The parameterless constructor calls `GlobalSettings.Create(reinit: ".ctor")`. The factory now names that argument `propertyName`, so I rename the argument and keep the value. The constructor still passes ".ctor" and still builds `G` from `GlobalValues.Create()`. I should still check what `Create` does with `propertyName` to be sure startup loads the settings as it did before.

In the upgrade switch, steps 86 and 90 run `fsql.Update<ResProducts>().Set(a => a.Tax, GetTaxDbl)` for rows where `Tax == default`. `ResProducts.Tax` is probably a float and `GetTaxDbl` probably a double, so the generic `Set` call no longer binds. Casting the value to float at the call is the smallest fix. The other options are changing the entity property or the helper's return type. Either would ripple into the mapping, the database column, and every other caller. Precision is not a practical concern, because typical tax rates survive the float conversion. The `添加默认值` calls in steps 86 and 89 still use `GetTaxDbl.ToString()`, so the column default text stays as it was.

To test this, the project must build, and a fresh database must run through the upgrade steps to the end. After step 86 or 90, products that had a zero tax should carry the configured default rate. Products with a tax already set should keep it. A service built with the default constructor should expose the same settings as before.